The unit-selection dialog reports its outcome as SelectCurrent, SelectForAll or Cancel. Those names say which button was pressed, not what happened to the unit setting. The outcomes should say whether the setting was updated for this reading only, updated for all readings, or canceled. Code that handles the result should not have to read them as button presses.

Right now the dialog's OK button completes with UnitSelectionResult.SelectCurrent and its "use for all" neutral button with SelectForAll. The Cancel button and the CreateCancelationResult override both return UnitSelectionResult.Cancel. The enum is probably being renamed to SettingUpdatedForThisReading, SettingUpdatedForAll and Canceled. This dialog has to follow that rename, because it is a consumer of the enum.

I keep the mapping one-to-one and change no behaviour. OK still means "this reading only", the neutral button still means "all", and both the Cancel button and a dismiss still give the cancel value. The one thing to check is that CreateCancelationResult and the negative button return the same Canceled value, so a back-press and a Cancel tap can't be told apart. Every other place that switches on UnitSelectionResult, probably in the UI model, still needs a look and must use the new names. A test should pin down the result each of the three buttons and a dismiss produce.